When sync is suspended because the device is restricted, the notice explains the wrong thing: it gives the generic "not registered" text instead of describing the device's actual status. Users on a restricted device need to see why sync stopped and how to resume it, so the message should reflect that device's status.

Today `Message` passes `suspension.DeviceStatus` to `DeviceStatusMessage` only when the reason is `SyncSuspendReason.DeviceFetchFailed`. Every other reason, including a restricted device, takes the null path and gets the not-registered text. That is backwards. A failed fetch probably has no useful status to show, while a restricted suspension is exactly the case where the status explains what happened. So I am keying the branch on `SyncSuspendReason.DeviceRestricted`. I am also changing `Title` the same way. Both of its branches return `UI_SyncSuspended`, so the title does not change, but the two methods then test the same reason. I am updating the comment in `Message` to match.

One edge case matters. With `DeviceRestricted` and a null `DeviceStatus`, the `?.ToString()` still yields null, so the user gets the not-registered text. Other files are changing alongside this one, so I still need to check where `DeviceRestricted` is produced and what `DeviceStatusMessage` does with each status string. Tests should pin down three things: a restricted suspension with a status gets the status-specific message, any other reason gets the null-path text, and the title is `UI_SyncSuspended` for every reason.